The player's position slider and Loop button do not behave as a listener expects. Dragging the slider should move playback to that spot and keep playing from there after release. Before a track has opened, the slider should just move, and nothing should seek. Loop should restart a track when it ends while it is on. With Loop off, a finished track should stop at 0:00, and the button should show its state in its tooltip and background. I want both behaviours working and covered by the scripted UI tests.

The scripted test harness already drives the player through steps like "select All Tracks 0", "open 200", "wait", "click Pause" and "show". It checks the MediaElement state, the position slider and the time labels through the Times helper. What it does not pin down is what happens when the user drags the slider or toggles Loop. The harness probably has no "drag" step yet, so I need to add one to the script runner, and wire the player's slider drag-completed and media-ended handling to match.

For dragging, I release the drag at the new value and seek there. Playback resumes even if it was paused, since the test expects "Playing at 95.4s of 200s" right after "click Pause" and "drag 95.4". The labels should read 1:35 and 3:20. I deliberately do not seek while the slider is still moving, so that timer updates don't fight the drag. An unopened track is the edge case. Its maximum is still 100 and there is no duration, so the drag must only move the thumb: "30 of 0 to 100" with the element still "Opening at 0s". After five more seconds the position should advance to about 100.2, which shows the player keeps running.

For Loop, the button shows "Loop: On" with a Green background or "Loop: Off" with Transparent. On media end with Loop on, it seeks to zero and plays again. With it off, it stops at 0s, and the slider and label both go back to zero. The tests use a 3-second track so that waits cross the end.